Saving a purchase stock-in leaves the outstanding amount (WaitPayAmt) wrong. When the payment changes, the stored balance is still based on the previous payment, so it is off until the record is saved again. Inserting buy-list rows also registers the ?GoodName parameter twice with different lengths, which can fail or cut longer goods names. Balances must match the payment just entered, and full names must be kept.

In the insert, the parameter array declares ?GoodName twice: once with length 32 and once with 128. A repeated parameter name is probably either rejected by the provider or bound with the shorter definition, so names over 32 characters are at risk. I keep only the 128 entry, since 128 is clearly the intended size. In the update built by string concatenation, WaitPayAmt is set to the buylist TotalAmt sum minus the Payment column, but that assignment comes before Payment is set from model.Payment. The ? parameter style suggests MySQL, which applies SET assignments left to right, so the subtraction reads the old Payment. That is why the balance lags one save behind.

One option is to put model.Payment straight into the WaitPayAmt expression. Moving the WaitPayAmt assignment to just after Payment is simpler: nothing else in the statement changes, and the result is the same. The Paymentrecords code repeats both patterns and needs the same two fixes. Its value-list builder probably also has EndDate and State in an order that doesn't match its column list, so I'll check that. A test should change Payment on an existing stock-in and confirm WaitPayAmt equals the buylist total minus the new payment. Another test should insert a goods name longer than 32 characters and read it back whole.